Cannon towers that lack an "effectposition" child in their prefab, or that are at product-table level 0 and never read muzzle markers, still fire from entries of the muzzle-position array that were never filled. Their shots and fire effects appear at the default (zero) vector instead of at the tower. Such towers should fire their projectile and play the fire effect from the tower's center point. Towers with muzzle markers should keep firing from the barrel shown in the current frame.

Right now the firing code always spawns the shot through JPool at _effectStartPositions[_currentSprite], and plays the shotFireJEffectName effect there when the spawn succeeds and an effect name is set. That array of 30 entries only gets filled inside Init. This happens when the product table level is above 0 and the "effectposition" child is found. The marker objects are read and then hidden with SetActive(false). If the level is 0, or the child is missing and we go to the else branch, the array keeps its default zero vectors. So every shot from that tower starts at the default zero position, probably far from the tower.

I'll add a boolean that Init resets to false right after base.Init and sets to true only after the markers have been read. At fire time I choose one start position: the array entry if the markers were read, centerPoint if not. I use that same value for both the spawn and the effect, so the two can't drift apart. I could instead fill the array with centerPoint when there are no markers, but centerPoint is probably not fixed at that point in Init. Reading it at fire time is simpler and follows the tower's current state. Resetting the flag on every Init matters because pooled components are probably reused, and stale marker data would carry over otherwise.

The same problem exists in CompBgCannon, so I'll make the same fix there. A test should cover three cases: a tower without the marker child fires at centerPoint, a level-0 tower also fires at centerPoint, and a marker-equipped tower fires from the entry for its current sprite. It should also re-init a pooled component that had markers with a prefab that has none, and check that it falls back to centerPoint.